Several parts of the Settings window misbehave on save. The default profile is saved or skipped depending on an unrelated main-window value instead of what is picked in the profile box. A newly chosen theme is not passed back to the main window as its current theme. Saving with the password box empty replaces the stored lock password. Cancel does nothing. Settings should save exactly what the user chose, and Cancel should close the window.

For the "autoProfile" key, the save loop tests `RefToMain.OptionsText` but then stores `comboProfileSelect.Text`. So the guard checks one value and writes another. It should test the combo itself. After updating the Appearence row for the theme, the code assigns the chosen text to `RefToMain.updateVersion`. That is a version field, so the main window never learns the new theme. It should go to `RefToMain.CurrentTheme`. That value probably matters when the colour scheme is applied later, since `ChangeScheme` needs the theme first. I still need to check how the main window uses it. `btnCancel_Click` is empty, so it just needs `this.Close()`.

For "lockPassword", the loop always writes `EncryptText(textPassword.Password)`. A save where the user never touched the box therefore overwrites the stored hash with the hash of an empty string. I want the stored value to change only when `textPassword.Password.Length > 0`, so an empty box leaves whatever is stored alone. I would rather put that condition in the `else if` than return early, because returning early would also skip the other keys in the loop. A test should pin down the shipped config: the Appearence rows come back with "controlTheme" before "colourScheme", and the stored lock password equals the MD5 hex hash of empty input, made the way `EncryptText` makes it.